The launcher points Orion at the wrong place. Orion Launcher's profiles and config get the launcher's own folder as the game path. The game data actually sits in the Game subfolder, which is where ClassicUO is already sent, so Orion users start with the wrong data folder.

A second problem: if the server feed fails quickly, before the main window has appeared, the status can stay on "CHECKING" and never settle. The wanted outcome is that such a failure shows the server as offline, with "zenbetra.net unreachable" in the footer.

Today FixOrion writes the same forward-slashed folder into uo_path, orion_path and both path elements of Config.xml. FixClassicUO already points ultimaonlinedirectory at the Game subfolder. My existing tests pin the Orion side as it is now: the Profiles.xml expectation has uo_path equal to root, and the Config.xml expectation has uopath equal to root. Once FixOrion sends the game path to Game, those expectations have to move to root followed by /Game. orion_path and orionpath stay at root. I also want the client-selection test to check the Game path: when Orion is the client that starts, Profiles.xml contains uo_path set to the Game folder, and when ClassicUO starts it does not. That ties the two clients to the same data folder.

The fix in FixOrion also escapes the paths for XML and doubles "$" so Regex.Replace takes the path literally. The temporary roots in my tests probably contain neither, so the tests do not exercise that. What they do check is that calling FixOrion twice still leaves one path element of each kind, with the indexes at 0 and the Game path in uopath.

The feed problem is one of timing. MainForm starts the LoadFeed thread straight from the constructor, and LoadFeed must not touch controls. It probably posts its result back through the window. If it fails before the handle exists, that post has nowhere to go, and checking stays true. Starting the thread from the Load event means the handle already exists when results come back. So the test has to reproduce the early failure instead of just letting the feed succeed or fail late.

To make the request fail fast and predictably, I take a free loopback port with a TcpListener on port 0, then stop the listener. I set WebRequest.DefaultWebProxy to that port, so the feed request is refused at once. That rests on the feed going through the default web proxy, which I still need to confirm. I create the form through its non-public constructor and sleep 500 ms so the refusal could land before Show. Then I pump Application.DoEvents in 100 ms steps, at most 100 times, while the private checking field is true. Afterwards I reset DefaultWebProxy to null so other tests are not affected. The assertion reads footerRight by reflection and expects "zenbetra.net unreachable". On the current code the feed would have finished before the window existed, so this assertion should fail there and pass once the feed starts from Load.

The test file needs System.Net, System.Net.Sockets and System.Windows.Forms for the listener, the proxy and the form pumping. One risk is that the form's constructor may touch other state, such as the client detection. The test only depends on the feed outcome and the footer text, so that should not matter.